The ledger group setup screen misbehaves in three ways. After the add or rename dialog is cancelled, the next click on Save silently does nothing. Saving still goes ahead and sends the groups even when the user answers Cancel to "确定要保存账簿分组吗？". Adding two groups in a row before moving any ledgers into them gives both the same number. On top of that, the delete prompt offers no real way to back out. Cancel should always mean nothing is saved or deleted, and every new group should get a distinct number.

The save handler starts with a guard. If Result is false, it sets Result back to true and returns. Result is false after a cancelled add or rename dialog, so one later Save click is swallowed with no feedback. Below the guard, the confirmation only wraps the SaveToFile call. When the user cancels, the local file is skipped, but the code still goes on to set DegCheckData and build the package. So Cancel does not stop anything from being sent. I will drop the guard entirely and make a non-OK answer return before anything is written. SaveToFile and everything after it then run only on OK. I should probably check whether Result is still read anywhere else, or whether setting it in the add and rename handlers is now dead code.

The new group number is the highest GroupNo among the rows of CsDataImportObj, plus one. A group that was just added has no ledger rows yet, so it never shows up there. A second add then produces the same number again. The combo box cmbGroup already holds every group, including the empty ones, and each entry is formatted as number, dash, name, for example "1001-差旅". Taking the part before the first '-' and parsing it gives the right maximum. I prefer this to keeping a separate counter, because the combo box is what the user sees and it stays in step with renames and deletes. Convert.ToInt32 will still throw if an item does not start with a number, and the existing try block is what catches that.

The delete prompt uses mt_Information with style 0. It probably shows only an OK button, so the check for DialogResult.Cancel can never be true. I will switch it to mt_Confirmation with style 3, the same combination the save prompt uses, so that Cancel can actually come back.

A test should check several things. Two adds in a row should give 1001 and then 1002. A cancelled add should leave the group count unchanged. A Save answered with Cancel should send no CMLA01 request. A Save answered with OK should report "设置成功", write the UpLogAccGroup file, and send the ledgers that were moved into their group.